When a user sends a test email with an empty address, the options module crashes with an unhandled exception rather than warning them. A malformed address already gets the usual alert. An empty entry should show that same alert, so a blank prompt never takes the module down.

The test-email handler runs inside the prompt's Closed callback. It builds a MailAddress from the raw input only to validate it, then passes the string on to CommonVM.Manager.SendEmail. The catch takes only FormatException. An empty prompt result makes MailAddress throw ArgumentException, and that escapes the callback. The existing comment already admits this. The fix is to catch both types in the same handler, using a filter on ex is FormatException || ex is ArgumentException, so both go to the existing RadWindow.Alert. I also update the comment to match.

I am not catching plain Exception. SendEmail sits inside the same try, and its failures are meant to keep propagating. A broad catch would hide them behind an "invalid address" alert. ArgumentException could in principle come from SendEmail too and would now be shown as the alert. That is probably acceptable, but it is worth a look. A test should pin down three cases: an empty input shows the alert, a malformed input still shows it, and a valid address reaches SendEmail.